In the loop that fills the product totals table, the local names are unclear. `LzeilenMITsumme` has odd casing and `test` looks like leftover debug code, though it holds the label shown in the row. Please give them descriptive names so the loop is easier to read and maintain. Behaviour must stay exactly the same.

The loop takes the totals from `pliste.getProduktSummen(pliste.PositionsListe)` and walks through them. For each `produktsumme` it copies `Bezeichnung` into a local called `test`. If that local is empty and `Key` is not empty, it swaps in the translation from `ÜbersetzeTextInGegebeneKultur` for the culture passed in `cultur`, then writes it to `dataRow[1]`. The name `test` says nothing about this. It reads like scratch code, even though the comment above it explains the fallback rule. The collection name `LzeilenMITsumme`, with its odd capitals, is just as hard to read.

I will rename the collection to `zeilenMitSumme` and the label local to `bezeichnung`. That matches the property it starts from and the column it fills. Both are local, so every use sits inside this method: the assignment, the condition, the translation branch and `dataRow[1]`. No other file needs to change. The control flow, the empty-string checks, the `counter` handling and the `Anzahl` column all stay as they are. A test should still check both cases. A total with an empty description and a non-empty key shows the translated key. A total with a description shows that description unchanged.